Reading and writing the settings file is cluttered. Callers wrap the shared config helper in their own try/catch, `Save` returns a success flag that nobody uses, and loading swaps in a new options object instead of filling the caller's. Settings should load into the existing object, with a missing or bad file leaving it unchanged.

`BaseConfigFile.Load` guards against a null target and a null deserialized object. It copies only public instance fields that are not init-only, and returns false on any failure. `Save` swallows exceptions but also returns a bool. The VLoad wrappers still add their own try/catch around both calls. `LoadSettingsFile` builds a fresh `UserOptions`, loads into it, and reassigns `options` only on success. That means the caller's object is replaced rather than updated. I want `LoadSettingsFile` to call `Load` directly on the passed options, drop the redundant try/catch in both wrappers, and make `Save` return void, since its errors are already swallowed.

For `Load`, I am dropping the explicit null guards. A null target or a null result would throw when the code reaches `GetType` or `GetValue`. The outer catch in `Load` probably turns that into false, which still needs a quick check. A deserialization error happens before any field is copied, so the target stays as it was. Tests should cover three cases: a missing file and a malformed file each leave the options untouched and return false, and a valid file overwrites the public fields in place on the same instance.